The zone and map lookup setup carries redundant noise. Sheets are materialised into lists twice. Row ids get cast to a type they already have before being cast again. A local variable is named in PascalCase. Nearby wrappers have the same kind of needless casts. I want this cleaned up so the code is easier to read, with exactly the same lookup contents and fallback behaviour as today.

Today the loader builds `_mZoneInfoDict` by seeding key 0 with `ZoneInfo.Unknown`. It then walks the territory sheet and adds each row under its id truncated to ushort. On a clash it keeps the first row. The map sheet goes through the same double `ToList().ToList()`. Calling `ToList()` a second time only copies a list that already exists. The `(ushort)(uint)zone.RowId` chain probably just repeats the type `RowId` already has, so a single `(ushort)` cast should be the same. The same goes for passing `zone.RowId` straight into the `ZoneInfo` constructor. That is worth confirming against the row type before relying on it. I'm also renaming `ZoneList` to `zoneList` to match local naming.

The same cleanup applies elsewhere. The navigation check compares `territoryId` with `GetCurrTerrId()` without the `(long)` cast. The SGE gauge accessors return `Addersgall` and `Addersting` without the `(int)` casts, which only compiles if those widen implicitly. None of this is meant to change behaviour. A test should pin down that key 0 still maps to Unknown, that a sheet row with id 0 doesn't replace it, that truncated ids keep the first row, and that `MapBaseName` remains the last `/` segment of `Bg`.